In the lot-wise manufacturing report form, the printed report takes its From and To dates from whatever the date pickers show at print time. If the user searches, then changes the dates and prints without searching again, the header shows dates that do not match the data in the report. The printed dates should always be the ones the shown results were searched with. Each print and each row double-click also leaves the old report document or detail dialog undisposed, so resources pile up over a long session. Those should be released.

Right now PrintReport reads dtpFromDate.Value and dtpToDate.Value directly and writes them into the FromDate and ToDate formula fields. The data source is dtSearch, filled during search by GetLotWiseReport using the picker values at that time. Nothing ties the two together, so editing the pickers between search and print gives a report whose header disagrees with its rows. I'll add two form fields, dtSearchFromDate and dtSearchToDate, and set them in the search handler right after GetLotWiseReport returns. Because they come after the call inside the try, a failed search leaves the previous pair in place, which matches the dtSearch that is still held. PrintReport then reads these fields. Before any search they hold default DateTime values, but the existing guard on a null or empty dtSearch returns before the dates are used. I could instead re-run the search on print or disable printing when the pickers change, but saving the dates next to the data is the smallest change that keeps them consistent.

PrintReport builds a new rptReport each time and puts it into rptView.ReportSource, dropping the old one without closing it. Crystal ReportDocument objects hold native resources, so I'll grab the current source as a ReportDocument, assign the new one, and only then Close and Dispose the old one so the viewer never points at a disposed document. The `as` cast with a null check covers the first print. In the grid double-click, frm.ShowDialog() is modal and a modal form is not disposed on close, so I'll call frm.Dispose() after it returns.

A test should search, change both pickers, print, and check that FromDate and ToDate equal the search dates. Printing several times in a row should still work without errors.